The cross-promotion tests cover caching and the More Apps view, but nothing checks in detail what the parser keeps from a downloaded promotion. Nothing checks each section's type, its toy, the fields of an individual app, or the display modes of the rate-us and email pop-ups. The More Apps test also ignores the play-mode switch button. That button should stop responding to taps while the More Apps panel covers the screen, and respond again once the panel slides away. Without these checks, regressions in parsing or in overlay input blocking would go unnoticed.

The current More Apps test launches the test scene with default settings and runs it for 1.5 seconds. It checks the hero buttons, the stacked section positions, push and pull states, the tray hiding, and the printed log lines. The scene helper never builds a play-mode switch button, so the test cannot say whether that button stays tappable under the panel. A tap leaking through the overlay to the play button would be a real bug, and right now nothing would catch it.

I want the test scene to build a `SwitchPlayButton` when `withToys` is set, next to the more-apps view and tray. It needs the components the button probably touches: an `AudioSource`, a `BoxCollider`, a disabled `TweenPosition`, toy and finger content objects with `UITexture`s, and current and alternative mode transforms. I make this conditional instead of always building it, so the other tests keep running on the same scene as before. The button is exposed as a `playButton` field so tests can reach its collider.

In the More Apps test I set the `PlayModeSelected` pref to 1 before launching with toys. The button probably only shows up and becomes active once a play mode has been chosen. I check the collider state at three points. It should be enabled after the scene settles, disabled while the view is `Pushed`, and enabled again after it is `Pulled`. The collider is the most direct sign of whether taps reach the button, which is more than checking visibility would tell me. Whether the production code already toggles the collider when the panel opens and closes still needs a look. If it does not, this test will expose that.

For parsing, I want a separate test rather than more asserts in the view test, so a parse failure is reported on its own. After a short 0.1-second run I check several things. The four sections should come out in order as AppListWithBanner, AppList, SquareBanners and RectangleBanners. Their toys should be Words, Counts, Shapes and None, with None covering the case where a section has no toy. The second app in the first section should keep its display name, image URL, link URL, ID, app type and enabled flag; I compare these as one array so a single failure shows every field. The rate-us promotion should parse to URLAndCancel and the email promotion to MailingList.

These expectations depend on the fixture data the scene serves. If the fixture's section order or the Sesame entry differs, the expected values must match it exactly. The rest of the file should not need other changes.